The LandXML import test checks a structure's centre position and its storage area, but not its shape. A circular structure's diameter could be read wrongly or dropped on import and the test would still pass. The test should pin down that the first structure's diameter comes through as 1.2.

The test reads a pipe network and checks that the first struct, n1, has Center.East of 200. It casts HydraulicNode.Storage.Item to Constant and checks AreaStorage of 25. Nothing looks at n1.Item, which holds the structure's shape. If the shape element were left unread or parsed into the wrong type, the test would still pass. I add one assertion that casts n1.Item to CircularStruct and checks a Diameter of 1.2. That needs a using for the StructTypes namespace.

I use a direct cast rather than a type check followed by a separate assert. If Item is some other shape type the cast throws, and if it is null reading Diameter throws, so the test fails loudly, which is enough to show what went wrong. The expected 1.2 must match the diameter in the test input. I still need to confirm that value before relying on it. I put the assertion next to the other n1 checks so each structure is checked in one place.